Inventory provider paths are handled inconsistently. Only the item-retrieval entry point normalizes the incoming path; the checks that decide whether a path is valid, whether it names a drive, and whether it is a valid drive path take the raw string. A path written in a different but equivalent form can therefore be retrieved yet judged invalid or not a drive, or the reverse. All provider entry points should treat equivalent paths the same way.

Right now the get-item method calls a private NormalizePath before looking up the drive through DriveRegistry.InventoryDrives.GetDriveByPath and fetching the item. The other entry points in these hunks skip that step. Two of them pass the raw path straight to IsValidPath and IsDrivePath. The other two pass it straight to GetDriveByPath and then to IsDrivePath(path, drive) or IsValidProviderDrivePath(path, drive). So the same logical path can resolve differently depending on which method PowerShell calls first, and drive lookup depends on the raw spelling. I want one shared normalizer, InventoryViewPath.Normalize, called at the top of each of these methods inside the ErrorCallbackScope, so that errors from normalization go through _bottomErrorCallback just like the rest of each method.

I'm pulling this into a shared helper instead of calling NormalizePath in more places. Other provider code probably needs the same rule, and a single definition keeps the behaviour from drifting. The old NormalizePath probably goes away or becomes a thin wrapper, and any other callers still need a look. The internal helpers such as IsValidPath and IsDrivePath(path) may now see paths that are already normalized, so normalizing must be idempotent. Tests should check that equivalent spellings of one path give the same answers from the validity and drive checks, that drive roots are still recognised after normalization, and that normalizing a path twice leaves it unchanged.